Under Mono, this numeric-entry control with an optional checkbox misbehaves. When the hosting form scales, the number box can end up wider than the control, so its right-aligned number is hidden. Mono also hides the last digits under the spin buttons. Typing does nothing, because focus stays on the control itself. The number should stay visible and keyboard input should work.

Right now LayoutBoxes runs from OnResize. A form's auto-scaling can size the child boxes after that resize has already fired. So nudValue can keep a width larger than this control, and because its text is right-aligned, the number falls off the visible area. Running LayoutBoxes from OnLayout instead catches the later sizing pass, since layout happens after scaling and after child changes, not only on resize. The designer also sets TextAlign to Right on nudValue. Mono draws right-aligned text under the spin buttons, so even a correctly sized box hides the last digits. I'll let it fall back to the default left alignment and leave a short comment on why.

On focus: Mono leaves focus on the user control, so key presses never reach a child. I'll override OnGotFocus to pass focus to nudValue when it is enabled, otherwise to chkValue. nudValue is disabled when the checkbox is shown and unchecked, so in that case the checkbox should receive keys. A test should confirm the box never ends up wider than the control after scaling, and that typing right after focusing the control changes the value.